The label module observer type enum carries a mix of unrelated, inconsistently styled member names: allvalidchoices, allchoices, sdkObserver_Data, sdkObserver_Added and enLabelTypeText. Each one reads differently from the SDK's other uppercase-prefixed observer enums, which makes the callbacks hard to follow. We want every place that registers or dispatches a label module observer to use one consistent, SDK-style naming for these observer kinds. Behaviour must stay the same.

This control registers a CWLabelModuleObserver according to m_ShowEnumItems. For ValidItems it asks for allvalidchoices, and for AllItems it asks for allchoices, both under a fresh id from SDKComponentObserverDesc.GetNextId(). The enum is moving to uppercase LABELMODULEOBSERVER_-prefixed members, and the old names are going away, so this file has to follow or it stops compiling. The mapping I'm using is: allvalidchoices becomes LABELMODULEOBSERVER_UPDATEVALIDLABELS, and allchoices becomes LABELMODULEOBSERVER_UPDATELABELS. The label control's former sdkObserver_Added case now uses LABELMODULEOBSERVER_UPDATELABELS and parses the "code=text|code=text" item list. Its sdkObserver_Data case and the enLabelTypeText argument passed to OnUpdate collapse into LABELMODULEOBSERVER_LABEL.

I'm only renaming. I'm not restructuring the switch, because the UseItemVariable branch and the registration ids stay as they are. What needs checking is every OnUpdate implementation that switches on this enum, including this control's own. Each one must handle the new member names in its case labels. Otherwise a registration would quietly fall into a default branch and stop updating items. I also need to confirm that UPDATEVALIDLABELS has a handler wherever allvalidchoices had one. A test should register both the ValidItems and the AllItems variants and push an item string such as "0=Off|1=On". It should then assert that the displayed entries still populate exactly as they did before the rename.